The select statement built from a J-table mapping does not give callers what they need. It leaves out the unit code (dwdm) and region code (dqdm). With an aggregate such as "sum", it also pushes every data column through that aggregate, text and date columns included. That fails or gives nonsense for char, varchar or datetime columns. The statement should always return both codes. Under an aggregate, numeric columns should still be summed, while codes and text columns should come back as a single representative value.

Today CreateSelectSql walks the mapping items that have a data column, skips some by a check I keep as it is, and emits either "alias.col as col" or "aggregate(alias.col) as col". There is nothing for dwdm or dqdm. When an aggregate is given, it wraps every column in it no matter what its DBType is. Summing a varchar or datetime column is the bug. The missing codes mean callers that join or group on unit and region have to add them by hand.

My fix is to always put dwdm and dqdm first: plain reads with no aggregate, max(...) with one. Max is the natural choice for text under a grouping, because it works on any comparable type and picks one value deterministically. For each item I lowercase DBType and treat it as text when it starts with char, varchar, datetime or string. Those columns get max, and everything else keeps the caller's aggregate. A null DBType becomes empty, so it counts as numeric, which matches the current behaviour. Using StartsWith covers forms like "varchar(50)". With no aggregate, every column is read as it stands, so that path only gains the two codes. I'll update the summary comment to match.

Callers that build their own column list with dwdm/dqdm on top of this would now get duplicates. That probably needs a look across the project's uses. Tests should pin down that both codes appear in both modes, that under "sum" a varchar column comes out as max while an int column comes out as sum, and that the no-aggregate form is otherwise unchanged.